When a slot has no module, asking for the slot's module name returns "0000", as if a module with ID zero were fitted. Callers then cannot tell an empty slot from a real module. An empty slot should come back as an empty name, so slot listings read correctly.

GetModuleOrder asks SYS_GetModuleID_EX for the module ID of a slot and turns it into a name with usID.ToString("X04"). For an empty slot the API probably reports ID 0, which comes out as "0000". That looks like a real module name, and anything that compares or shows slot names gets misled. The fix is to map an ID of 0 to "" and leave every other ID as four hex digits. I am doing it here rather than in each caller because this is the one spot where the numeric ID becomes a name. I also extend the summary comment to say that an empty slot gives "".

The order value still comes from the API unchanged. A failed API call still returns false before any name is set. GetSlotInfo probably builds its slot names through this method, but I still need to check that. I also want to check whether any caller matches on "0000". The test should open a device with a gap in its slots. It should check that the populated slot still reads "5024" and that the empty slot reads "".